There is no test for what the app does when the configured server cannot be reached on first start. We need a test showing that applying an unreachable server URL keeps the user on the Configuration screen and shows the toast telling them the Service Broker connection could not be established. Separately, the repeated re-login steps copied across the tests should be expressed once, so the tests stay consistent.

StartConnectsAndLoginShowsVersionsAndCompany goes straight into t.Configure() and then checks the splash, login and version texts. Nothing covers the failure path. I want to start the terminal, wait out the splash, and look at the screen. Then I type a URL where nothing listens, 127.0.0.1 port 9, and click ButtonApply. The output should still start with ConfigurationSubScreen "Configuration", and Toasts should hold exactly the one message, "Connection could not be established to the Service Broker. Either it is not running or the application is not configured. Please run the configuration tool and/or check if the Service Broker has been started." I use an exact list match so that an extra or repeated toast also fails the test. After that, t.Configure() should still recover, and the existing asserts carry on unchanged, now reusing the same output variable.

The re-login near the end of the file spells out "wait 3", "type TextEmployeeID 1001", "click ButtonLogin" and "wait 1" by hand. That is exactly the Terminal.Again sequence, so I use Again with "screen" appended. Other test files copy the same steps too, along with the Configure-with-switches insertion and the stop-job sequence. Folding those into Configure(params switches) and a shared Stop keeps every test on one definition.